When the Sync Studios dialog is closed, the close can be held back so the data source can be asked first. After that, the data source's answer to close the dialog is ignored, and the dialog stays open. A close request from the data source should work whenever the dialog is still on screen.

Right now OnClosing unsubscribes OnRequestClose from DataSource.RequestClose before it calls base.OnClosing. The comment on the cancel-button path suggests the base class may cancel a close so it can ask the data source first. When it does, the handler is already gone, so the data source's later RequestClose reaches nothing. The dialog stays open even though it is still shown. I should confirm this in the base class.

The fix is to call base.OnClosing first and unsubscribe only when e.Cancel is false. That way a cancelled close keeps the subscription, and a close that goes ahead still removes it. I also need to update the comment in the Loaded handler to match. A test should cancel the first close, raise RequestClose, and check that the dialog closes. A second test should check that no handler is left after a close that is not cancelled.